When a URL is deleted or cleared while its status check is still running, the code that records the result can still overwrite that URL's status, message and last-up time. The result should be dropped cleanly in that case, with -1 returned.

Right now the method looks up `info` in `urlStatusInfos` under one lock, releases it, checks for null, and then takes the lock a second time to write `Status`, `LastMessage` and `LastUpTime`. Between those two locks, another thread can delete or clear the URL. The null check then passes on a stale object, and the write lands on an entry that is no longer in the dictionary, or races with whatever replaced it. The comment already states the intent: if the URL disappeared mid-request, update nothing and return -1.

I'll merge everything into one `lock (urlStatusInfos)` block. The lookup, the null check with its early `return -1`, and the field updates will all happen while the lock is held. Returning from inside a lock is fine in C#. The status encoding stays as it is: a code when `statusCode` has a value, otherwise -1. A test should remove the URL concurrently and confirm nothing is written and the method returns -1.